In the elimination panel, a region whose stored index value is zero never sends its select request to the server, so the player can't enter it. Also, reopening the reward list piles new score items on top of the old ones. Both should behave correctly.

The select-request condition currently requires m_indexValue[m_curIndex - 1] > 0 on top of !currentIndex.isIn, !m_isOutRegion and the m_sendInitTime throttle. So a region whose value is zero or negative is never requested, and the player stays stuck outside it. The comment above the check says the throttle alone prevents per-frame repeats until DateLink_Select acknowledges. That means the value check isn't needed for throttling, and I can drop it. Whether the server rejects zero-value regions still needs a look.

In the reward list, the code hides the "Item" template and then builds entries from index.reward. Nothing clears earlier entries, so each rebuild adds duplicates. I'll destroy every child of m_ItemVrlist except the template, iterating backwards, and clear m_DicSocreItem so no stale references remain. A test should confirm that the item count equals the reward count after repeated rebuilds, and that a zero-value region sends exactly one throttled request.